The point type used by the infill generators, and its namespace and two coordinate fields, have unreadable names. In the honeycomb infill code, every step reads like `current.frfmxZFKDDh - stepB.frfmxZFKDDh`, so nobody can tell which axis a boundary test checks or review the stroke logic. I want the point type to live in a clearly named geometry namespace and to expose its coordinates as X and Y. The rename has to reach every file that uses the type, and the generated zig-zag and diamond paths must stay exactly as they are now.

Right now `GenerateZigZagPaths` and `GenerateDiamondPaths` build strokes by walking a point across a lattice. The point moves by three step vectors made from `lineSpacing` and the sine and cosine of fixed angles. The walk stops or turns when the point passes one of two corner points, `d5OmBZd51qr` and `ihamB9LUpGB`. The logic itself is fine. What makes it hard to read is that every coordinate access goes through `frfmxZFKDDh` and `KCcmxUJrfTC` on a `Point2D` from the namespace `jNDLPXsaa0F9PyZilue`. The comments already have to translate these as "first coordinate" and "second coordinate" so that a reader can follow the boundary conditions.

The fix is a rename of the type and its members, with no change in behaviour. `frfmxZFKDDh` is the first coordinate and becomes `X`. `KCcmxUJrfTC` is the second and becomes `Y`. The type becomes `LongPair` in a `LongGeometry` namespace. The mapping is the one place I can really break something. If I swap the two fields anywhere, a condition such as `current.Y < this.d5OmBZd51qr.Y || current.X > this.ihamB9LUpGB.X` would quietly test the wrong axes and change where strokes turn. So I check each condition against the comment beside it. The forward stroke in the zig-zag ends on the first corner's first coordinate or the far corner's second. The backward stroke ends on the first corner's second coordinate or the far corner's first. In the diamond method, the second sweep closes on the first corner's second coordinate.

I could alias the old type locally, the way one comparison file already does with `using Pt = ...`. I could also add readable properties on top of the old fields. An alias only hides the names in one file. Keeping the old fields around would leave two spellings for the same data. Renaming the type and its fields directly gives one vocabulary everywhere. It also lets me leave the comments in place, which now match the code without translation.

This cannot be done in one file. The `public override` signatures of both generators return `List<List<LongPair>>`, so the base class they override has to change the same way. So does everything that consumes these lists. That includes the honeycomb pattern's constructor, its outline and layer paths, the list-comparison helpers, `PreSliceTypedPolygons`, and the MessagePack polygon model. Those files also construct the type from doubles, as here, where `lineSpacing * Math.Sin(...)` is passed straight into the constructor. I need to confirm the renamed type still accepts those arguments and converts them the way it did before. The MessagePack model probably needs a check that its serialized shape does not depend on the old member names, because previously written data must still load.

The two corner fields and `lineSpacing` keep their current names in this change. Their meaning is still unclear, but renaming them is a separate step. Mixing it in would make it harder to verify that no coordinate was swapped.

A test should lock the output before and after the rename. For a fixed pair of corners and a nonzero spacing, both generators should return the same point sequences, point for point. The test also needs to pin details that are easy to disturb. In the zig-zag backward turn, the `stepC` move is not recorded, while the forward turn records it. In the diamond's first sweep, the closing `stepA` move is not recorded. And the diamond result lists the second sweep's strokes before the first sweep's.